Several settings-menu tests flip toggles by writing `isOn` directly: the SSAO toggle, the camera-horizontal invert, and the disable-map option. A real player can't do that. They have to click a control that is visible, active and interactable. Because the tests bypass that path, they would still pass if a toggle were hidden, disabled or covered by something else. The tests should drive these toggles the way a player does and fail if a toggle can't actually be clicked.

Right now these tests get a `Toggle` from `TestHost.Find` or `GameHost.Get` and assign `isOn` directly. That fires `onValueChanged`, so the settings logic reacts, but the test never checks that the toggle is reachable. Other steps in the same tests already go through `GameHost.Click` and assert its result: Apply, the category buttons, and the "Ignore" popup. The revert test elsewhere is also moving from hand-built objects and `onClick.Invoke()` to a booted menu with asserted clicks. Toggles are the part that still skips the player's path.

I'll replace each `isOn` assignment with `Assert.True(GameHost.Click(toggle))`. A click flips the toggle rather than setting a value, so I have to check that each one starts in the state the old assignment assumed. The old code set SSAO to false and camera-horizontal and disable-map to true. A click only matches that if SSAO starts on and the other two start off. That probably holds with default settings in a freshly booted menu, but I still need to look at what each test's setup leaves behind. If a starting state is wrong, the later assertions will fail loudly rather than silently pass. I also need to confirm that `GameHost.Click` accepts a `Toggle` and not only a `Button`.

The downstream assertions stay the same: the screen resolution after Apply, the "Ignore" popup being active, the inventory key, and Escape asking before it closes. Together they pin down that the pending change was registered through a real click. The returned bool from each click pins down that the toggle was really clickable.